The device list gets changed and read from several threads at once. The setup code clears it and fills it while per-device monitor threads take snapshots of it, so a snapshot can be taken in the middle of an update. That can throw or return a half-built list. Every change and every read of the list should be coordinated so the threads never see it mid-update.

Right now the setup path calls list.Clear() and then list.Add(one) for each ID from XVRLogin.EnumDev. It starts one thread per device along the way. Those threads later run list.ToList<DeviceEntry>() to get a copy they can loop over. The comment already says the copy exists so enumeration is not broken by other threads, but the copy itself is not protected. ToList walks the List while Add or Clear may be resizing it. That can throw or produce a torn copy. Because threads start inside the add loop, that overlap is likely, not just possible.

I'll use lock on list itself around the Clear, each Add, and the snapshot. That keeps the existing copy-then-iterate design and holds the lock only briefly. I won't switch to a concurrent collection, because the code relies on List semantics and ToList. I also won't hold the lock across the whole fill loop, since that would hold it during SendMsg and WriteTrace and stall the threads. The DeviceEntry objects stay shared, and writes to their fields are unchanged here. Any other access to list elsewhere, such as in Run, still needs a look to see that it takes the same lock. A test should start snapshot readers while a refresh is adding entries and check that no exception occurs and every snapshot is a consistent list.